Signal values in the default user display format do not take the decimal path in the converter. The string output and the parse-back both test for the decimal user format instead. Default-format values should format and parse like decimal ones, and text should round-trip under the same arguments.

Both ConvertToString and its parsing counterpart branch on the same condition. It is userDisplayFormat equal to dec_format, or float_format with numberOfDecimals above zero; the && binds tighter than the ||. Inside that branch, DecimalDisplayFormats.Contains(displayFormat) picks the decimal handling. Anything else falls through to culture-formatted output. The first operand should be UserDisplayFormat.default_format, not dec_format. As written, default-format values skip the decimal handling. The display formats that DecimalDisplayFormats relies on, such as optimized_dec, scientific and the time formats, are probably being added to the display-format enum alongside this.

I change the first operand in both methods together, because the parser is meant to mirror the formatter. Fixing only one would break round-tripping. The float_format clause stays as it is, so float with zero or fewer decimals still falls through. The nearby comment still says "like dec_format" and probably needs rewording. A test should format and then parse under default_format for each decimal display format and get the value back. It should also check that float_format with zero decimals still uses the culture path.